In the notification scheduling code, the second and third reminder times are each snapped to 21:00 on their day through a temporary DateTime that is assigned straight back and never used again. This clutter makes the scheduling logic harder to read. The times and resulting second offsets must stay exactly as they are now.

Right now, for the second and third messages, I build a new DateTime from the existing date's Year, Month and Day with the hour fixed at 21:00:00. I store it in a local (vreme_druge_po_redu or vreme_trece_po_redu) and copy it straight into vreme_druge_poruke or vreme_trece_poruke. Then I compute the seconds until that moment from System.DateTime.Now and cast to int. The locals add nothing. I can assign the constructed DateTime directly to the field, which removes two declarations and the blank lines around them. I'm not changing the helper approach elsewhere, because this is only a readability cleanup.

The behaviour has to stay the same. The date parts are still read from the old value before it is overwritten, and C# evaluates the constructor arguments first, so assigning directly is fine. The seconds calculation comes right after, in the same order as before. A test should check that for a given input date both fields end up at 21:00 on that day, and that the *_u_sekundama values match the previous results.